Several identifiers in the export code are misspelled: "Propery", "procees", "countour", "orign", "impoter", "lenght", plus a stream local oddly named after airplanes. They make the code harder to search and read, and they spread as new code copies them. The maintainer wants these local names, parameter names and private method names spelled correctly, with no change to behaviour, output or anything that other components or serialized data rely on.

In this file the private helper that builds the property component is spelled CreateProperyComponent, and it is called from two places: the constructor that sets the "Rooms" family name, and the branch that calls SetUpElementId. The internal method CollectCategoryProps takes an optional boolean procees_family. The method narrows that flag to Item categories that are not material categories and whose state has no family name yet. The flag then decides whether LcOaSceneBaseClassUserName becomes the "Family Name" property. All of this is naming only. Renaming the method and the parameter, and every use of each, leaves the logic exactly as it is.

The same kind of cleanup applies across the project: sPropery in GetRevitElementID, countour and orign in the triangulation and base-point code, impoter_location in the part export, and lenght and airplanesStream where the scenes stream is built. I keep these as renames of locals, parameters and private members only. The SceneStream member is still assigned as lenght, so I rename only the local that feeds it. That member is probably part of a message contract, and renaming it would affect more than spelling.

Renames of parameters are not always free in C#. If any caller passes procees_family, sPropery or countour as a named argument, it stops compiling, so I need to search for those before I change them. I also need to check that nothing looks up CreateProperyComponent by name through reflection or strings. With no logic changing, a test has nothing new to pin down. It is enough that the solution builds and that existing export results, such as family names, Revit element IDs and triangulated contours, match what they produced before.